The recruitment repositories are hard to read because of poorly chosen local names. In SaveInterviewResult, the tracked entity loaded from the database is called `_interviewResult`. That name sits right next to the `interviewResult` parameter and looks like a private field. A newly created stage is called `_jobApplyingStage` beside `jobApplyingStage`, which is the stage being evaluated. Readers can easily confuse which object holds the stored values and which holds the incoming ones. I want these locals renamed so their roles are clear, with no change in behaviour, as part of a wider naming cleanup across the recruitment data layer.

SaveInterviewResult loads the stored JobApplyingStageDetail together with its JobApplyingStageEvaluations, matching on JobApplyingStageDetailCode. It copies the incoming values onto that entity with SetValues, removes the old evaluations, and replaces the stage files. It then adds the incoming evaluation items to the stored entity's collection and calls DetectChanges. If ResultStatus is anything other than NoResult, it writes the result to the JobApplyingStage and updates ApplyForJob. An Accepted result either creates the next stage or marks the job Passed. A Rejected result marks it NotPassed. The logic works; the problem is only that the names make it hard to follow.

The tracked entity is named `_interviewResult`, which differs from the parameter `interviewResult` by one underscore. A leading underscore in C# usually means a private field, like `_context`. That makes it look as if the method uses class state. The real distinction matters here. The ResultStatus check and the TestResult assignment read from the stored entity after SetValues, while the file and stage lookups read from the parameter. When the two names are nearly identical, a future edit could swap one for the other without anyone noticing. The same problem appears with `_jobApplyingStage`, which is the next stage being created, next to `jobApplyingStage`, which is the current one.

I'll rename the loaded entity to `storedInterviewResult`. That matches the "stored" wording I'm using in the evaluation-parameter repository, where `setting` becomes `storedParameter`. The new stage becomes `nextJobApplyingStage`, because it is created for `nextInterviewStageCode`. I considered renaming the parameter instead, but it is part of the public signature, and a local rename is enough to resolve the ambiguity. I'm leaving the misspelled `sendInvetation` as it is for this pass, because the focus here is the underscore-prefixed locals.

Every use of each local has to change together. For the stored result, that covers the SetValues call, the RemoveRange over its evaluations, the Add loop, the NoResult check, the TestResult assignment, and the Accepted and Rejected branches. For the next stage, that covers its construction, the JobApplyingStageDetails.Add made when no invitation is needed, and the JobApplyingStages.Add call. Any reference I miss would fail to compile. The edge case is a reference that still compiles by binding to the parameter instead. Because the two names differ only by the underscore, I'll check that each former `_interviewResult` now points to `storedInterviewResult` and not `interviewResult`. Reading ResultStatus from the stored entity after SetValues probably gives the same value anyway, but keeping the original binding is the point of a pure rename.

The other repositories in this cleanup get the same treatment. That includes the first-stage and pending-stage locals in UpdateForeignerJobStages, the GetById parameter, and the question-template method. A few literal comparisons also become enum comparisons. None of those touch this method.

No behaviour should change, so a test only needs to confirm that results are saved as before. Saving an Accepted result for a stage that has a following stage should update TestResult, add a new JobApplyingStage for the next code, and add a detail when NeedInvatition is false. The last stage should end up Passed, a Rejected result NotPassed, and NoResult should leave JobApplyingStages untouched. The evaluations should be replaced by exactly the incoming set.